The INI file class still supports storing an entire file encrypted, controlled by the constructor flags, yet every caller opens plain files. Config encrypts its sensitive values one at a time instead. The unused mode makes reading and saving harder to follow. With the wrong flags, a plain file can even load as empty. INI files should always be read and saved as plain text. Existing callers must keep compiling unchanged.

Today the constructor stores isEncrypted and allowNotEncrypted. When isEncrypted is set, it reads the file, trims it and passes it through Decrypt. If that returns null and allowNotEncrypted is false, the text becomes empty, so the file loads with no sections. WriteIni mirrors this and runs Encrypt over the whole serialized text before writing it. Since no caller is supposed to use this mode, it only adds branches and a way to silently lose a file's contents. It also sits uneasily beside Config, which encrypts individual values through Encrypt/Decrypt. I drop both fields and the whole-file handling. The constructor parses the raw UTF-8 text directly, and WriteIni writes the built string as is. The class summary should say plain files are the only case and point to Config's per-value approach.

The cleaner-looking option is to delete the two constructor parameters as well. That would touch every call site for no behavioural gain, so I keep the signature and ignore the flags. Encrypt and Decrypt probably have to stay, because Config relies on them, but I still need to confirm that. I also still need to check every call site for one that passes isEncrypted true against a file that really is encrypted on disk. Such a file would now be parsed as garbage text. A test should open a plain file with isEncrypted true and allowNotEncrypted false and confirm its keys load. It should also confirm that WriteIni produces readable "[section]" and "key=value" lines that round-trip.